The action that adds a logical-object GUID index to reference parameter-group tables no longer matches the current gateway and index-builder APIs, so the server setup actions fail to build. It should compile again and still queue the index for every reference group whose table exists.

Right now `Run` asks `ParameterGroupsGateway.GetParameterGroups` for reference groups with `sort: false, includeSystem: true`. It then calls `ParameterGroupIndexesBuilder.AddLogicalObjectGuidIndex` with a single `SystemFields.Id`. The current signatures do not take those named arguments, and the builder expects a set of key fields, not one field. Sibling actions have the same problem with renamed members and parameters, so they need the same treatment.

I switch to the plain `GetParameterGroups(ParameterGroupType.Reference)` call and pass the key as a one-element array holding `SystemFields.Id`. Sort order does not matter, because every statement goes into one batch that runs after the loop. Whether the default call still returns system groups is open, and I need to check the gateway before relying on it. A test should pin down three things: groups with a missing table are skipped with the warning, each remaining group gets exactly one index keyed on the Id field, and nothing executes when no table exists.